In the device management window the tree of areas and devices comes up empty. Devices lose their commands when they are added or edited, because the old rows are cleared and nothing is written back. A command added to a device exists only in memory. Deleting a device drops its whole area from the tree. Devices and their commands should persist and the tree should stay correct.

`LoadData` has an empty try block, so `tvDevice` never gets an `ItemsSource`. I'll fill it with an `ObservableCollection<AreaEntity>` built from `DataManager.GetAreaAndDeviceList` with empty filters. That returns each top-level area with its devices under it, which the delete branch already expects, since it casts `ItemsSource` that way.

In the add-device and edit-device branches, `DeleteCommandEntityList(device.ID)` runs and nothing follows it. That wipes the device's command rows for good. I'll follow it with `DataManager.SaveDeviceCommands` in both places, so the device's `CommandList` and `ListComcmd` are stored against its ID. Adding a device also ends with `LoadData()` so the new device shows under its area. Editing keeps `device.Refresh()`.

The add-command branch only appends to `device.CommandList`. It also needs to set `command.DeviceID = device.ID` and call `InsertCommandEntity`. Commands belonging to a type are probably the rows with DeviceID 0, and a device's own rows carry its ID. That split is why the deletion must touch only the device's rows. `ComcmdDetail` now offers `DeviceID in (0, id)` to match.

Deleting a device currently removes the whole area from the collection. I'll remove just the device from `area.DeviceList` instead. Reloading the whole tree would be heavier and would lose whatever the user has expanded.

Tests should pin these down:
- Imported commands are stored under the new device's ID, and the type's two rows are left untouched.
- The combined command gets its `DevID`.
- The device appears in `GetAreaAndDeviceList` under its area.
- An edit that drops one command still leaves a combined step able to find the command it kept.